The page tests can only drive the single host process that the base class starts for each test. This means a test cannot check what a second browser window opened on the same services sees. We need a way to open further pages, so tests can check that a login session survives opening the page again.

Right now the PageTest constructor resets the backend. It then builds the paths to SilverlightHost.exe and ServiceReferences.ClientConfig from the base directory and calls PluginProcess.Start inline, keeping the result in host and its StartOutput in Opened. No other code can reach that start logic, so a test that wants a second window would have to copy the path construction itself.

I'll move the start into a protected static helper that returns the PluginProcess. The constructor calls it for the main host, and tests call it for extra windows. Because the helper returns the process, the caller owns it and can dispose it with using. That matters because a leftover host would keep running past the test. The helper is static because it needs no instance state. It opens a page on the same services and does not reset the database, since a reset would wipe the very session the test is checking. A test should log in, open a second page, and see the welcome text there. It should then log out, log in as another user, and check that a third page shows that user without the admin-only menu.